The perfume special-skill rule never ends its trail. It waits for an `AvatarActionEvent.ETime` value that no longer matches what finishing callers send. The skill should end when the action reaches its end phase, so the trail and caller state reset properly and do not linger.

`EndSpecialSkill` skips null or empty argument arrays. It then checks whether `args[0]` is an `AvatarActionEvent.ETime` equal to `ETime.Invalid`, and only then clears `m_PerfumeTriggered` and `m_Caller`. Around the project, the phases are being normalised to `Event` and `End`: the blizzard and fooler rules switch from `Update` to `Event`, and the AI brain now compares against `AvatarActionEvent.ETime.End`. A check against `Invalid` is the wrong signal for finishing, so I compare against `ETime.End` and update the summary comment to say the same. I keep the exact-type check so other argument types are still ignored. The `Foosball.Data` using appears unneeded here, as in sibling rule files, so I drop it.

A test should confirm three things. Passing `ETime.End` resets the trigger and the caller. Passing `ETime.Event`, a null array or an empty array leaves them set. A non-`ETime` first argument leaves them set too. I still need to check whether any sender of this end message passes a value other than `End`.